Reading a setting with a default does not fall back to that default when the section or value is missing. The caller gets null or an unrelated exception instead. Opening a registry path that does not exist also seems to succeed, and then fails later in unclear ways. Missing settings should give back the caller's default, and a bad path should fail at once.

Right now the three-argument GetKey returns the default only when it catches a ConfigurationException. The two-argument overload never wraps its errors. A missing value probably comes back as null, which the caller gets instead of the default. A missing section probably ends in a NullReferenceException when a null subkey is dereferenced. I will treat a null result as "use the default" and also catch NullReferenceException. I could change the two-argument overload to wrap its failures, but other callers depend on it, so I leave it as it is. One edge case: a stored null and an absent value now look the same, which seems fine for a lookup with a default.

The constructor has a related gap. OpenSubKey returns null for a path that does not exist, and nothing checks it. I will throw an ArgumentException there. The existing catch probably turns it into a ConfigurationException, but I still need to check that catch. The other constructor needs the same guard. Tests should cover a missing section, a missing value, a present value, and construction with a bad path.